When thumbnail or category loading fails on its background worker in the browser dialogs, the failure is silently swallowed. The view just stops filling in and nobody learns why. Worker errors should surface instead of being ignored, so broken loads can be noticed and diagnosed.

Today both `ImageAsyncWorker_RunWorkerCompleted` and `CategoryAsyncWorker_RunWorkerCompleted` only proceed when `NextSelection` is empty, `e.Error` is null and `e.Result` is non-null. Any exception thrown in the work method lands in `e.Error`, and the handler quietly does nothing. The thumbnail or category chain then stalls with no trace. I drop the `e.Error == null` clause and keep the rest. As I understand `RunWorkerCompletedEventArgs`, reading `e.Result` when the worker faulted rethrows the stored error wrapped as an inner exception. So the existing `e.Result != null` test now brings the failure up on the UI thread. I prefer this to adding my own logging branch because the exception keeps its original stack.

`NextSelection` is still tested first, so a pending reselection short-circuits before `e.Result` is touched. The normal success path is unchanged. The sibling dialog carries the same pair of handlers and needs the same edit. Whatever hosts these dialogs should probably be checked for how it copes with an exception surfacing there. A test should pin down two things: a worker that throws produces a visible exception rather than a silent no-op, and a successful worker still updates the thumbnail or category exactly as before.